The start-up test class is wordier than the trimmed-down code it covers, and its name is narrower than what it holds. I want it named simply and each test cut to the behaviour that matters. Logon: fails without a password, then succeeds and reports the system name. Metadata: an outdated timestamp for a known server version is regenerated once and then reported current.

Today the Logon test calls CommunicationFactory.PrepareWAD to clear the connection and then checks that Connected is false after the failed logon. That only tests that PrepareWAD set SAPConnection to Nothing and that a throwing Logon left it alone. The intent is the password requirement, so I drop the reset and the Connected check. The test becomes: Logon without a password throws, Logon with one works, and BWSystem returns "Q1". I rename StartTests to Tests as well, since the class also holds Splash, Metadata and logon cases.

The Metadata test now deletes the timestamp file and simulates a system with no properties, so SERVER_VERSION is Nothing. Later it reaches into SAPConnection.SystemProperties to set the version to "2" and checks for a second generation. That leans on changing a structure field in place and starts from an odd "no version" state. I'd rather set it up as it happens in use. I write "1" into the stamp file and simulate with SimulateSystem, passing a MEMBERS whose SERVER_VERSION is "2". Then AssureMetadataExistingAndCurrent must return Generated, because the stamp is stale. A second call must return OK, because the stamp was rewritten. These two asserts pin down the compare-and-rewrite logic for a real version string. MEMBERS and SimulateSystem need to stay reachable from the tests, and I'll check that.